Pressing Play a second time, after a pause or game over, leaves the old speed timer running next to a new one. Both keep changing ball and ring-spin speed, so a resumed run speeds up on the wrong schedule. Each Play should restart one clean speed timeline.

Right now Play sets Time.timeScale back to 1 and calls StartCoroutine(SpeedTimer()) every time. The comment there already admits the flaw: nothing stops the earlier coroutine, so two or more of them overlap and overwrite the speeds at their own step times. Calling StopCoroutine with a fresh SpeedTimer() enumerator would not help, because that would be a new instance and not the running one. So I will start the coroutine by its name, "SpeedTimer", and stop it by that same name just before. That halts every earlier timer on this behaviour. On the very first Play there is nothing to stop, which is harmless. I also need to correct the SpeedTimer summary to say the last step comes about 1400 seconds into a run, and check that this matches the waits.

A test should pause, press Play, wait 14.5 seconds, and then check that over the next 0.4 seconds the ball moves 8 units. That pins down the timeline of the new timer only, with no step fired late by the timer from before the pause.